On the Epson WF-M5399, asking for supplies loads the counters, and asking for counters loads the supplies. Each request should fill its own list, so that supplies and page counters come back where callers expect them and the counter relabelling runs on real counters.

In EpsonWFM5399, LoadSuppliesList builds a fresh EpsonDefaultEngine and calls its LoadCountersList, while LoadCountersList builds one and calls LoadSuppliesList. The comment even warns that the inner call is what runs, whatever the method name says. That is the whole bug. The fix is to have each override call the matching engine method and to reword the comment. I don't want to work around the swap at the call sites. Then LoadCountersList's follow-up loop over printerDevice.CountersList, which relabels only the first Print counter before stopping, works on a list that the same method just loaded. Today it probably sees a null or stale list.

A test should create the device through Statistic.GetInstance and call LoadSuppliesList. It should check that the supplies list holds a single black cartridge and that CountersList is still null. It should then call LoadCountersList and check the Printer counter total.